The free-match game flow is very hard to read and maintain. It calls into the view controller, dealer, config, renderer, rules and seat objects through meaningless names such as caq, can, aer, cgo and fqw, plus one very long hashed-looking method name. No one can tell what a call does without tracing it. I want every member this flow touches to carry a name that says what it does. This must hold in every file that uses those members, so the team battle mode and later work can build on readable code. Game behaviour must stay exactly the same.

The free-match class runs in three steps. It resets the config order and takes the four players from the view controller. It starts the music if a request is pending. Then it hands each character to the dealer with its pool and sets every seat's value to 25000. It unloads the four seat objects, picks seats on odd game counts, picks the dealer, and plays a match in a loop while the dealer's pending flag stays set, breaking out if the view controller says it is closing. After that it settles scores, with seat 0 taking the negated sum of seats 1 to 3. The logic is easy to follow, but almost every call goes through a name like aek, ael, chc, cgm, f_, cfp, ddq, ddt, cwh or cia. Even a short method like GetPlayerName only forwards to cfh, and the name says nothing.

The cause is plain: the members on these shared objects were never given descriptive names. Every reader has to rebuild their meaning by hand. This shared vocabulary is also what the new team battle mode needs to call, so the cost keeps growing. I'll rename at the point of definition and update every caller. Wrapping the old members in readable helpers inside this class would leave the same names in other callers and add a layer to no purpose. The names come from what each member actually does. aer checks whether the view is closing, so it becomes IsClosing. chc applies a player's action, so it becomes ApplyPlayerAction. cgm sets a seat's value, so it becomes SetPlayerSeatValue. The hashed seat method becomes OnUnload. The fqw flag becomes IsTestPending, and fkm becomes round.

The tricky part is the several members all called `_` on different classes. On aiSeatWest it returns a rank score, so it becomes GetRankScore. On config it sets an order, so it becomes SetOrder. On discardPile it returns a count, so it becomes GetCount. Each `_` has to be mapped by its owning class, not by find-and-replace. The same care applies to can, which becomes GetById and is called with both a player id and a cast CardData. I'll check that the overloads survive the rename. Enum values that were opaque, like EndRule.c6z, DealStage.ca5 and the Wind2 entries, get real names in the dealer file. I'll confirm the wind table keeps the exact same order.

Other files have to move with this one. The tournament class uses the same config, viewController, discardPile and gameRules members. Its RunTournament override becomes Execute, so the base class and every subclass override must agree. The new team battle class depends on these readable names too. ErrorLog.yt becomes Write everywhere. The error handlers log MethodBase.GetCurrentMethod().Name, so any renamed method will log its new name. Nothing should look members up by string, but I still need to check for reflection or serialized names before I trust the rename.

Behaviour must not change. The literal values stay as they are: 0x81 for the ability flags, the 25000 seat value, the title and caption strings, and the music path. The loops, the branch structure and the order of calls stay too. I'm not changing logic in this pass. The three status-choice branches that each set the same flag are worth a separate look later.

To verify, the project must compile with no leftover references to the old names. Then a free match should run end to end: music starts, the opening popup appears, rounds play until closing, and scores settle so that the four seats sum to zero. The tournament path should load both new and saved data, and the wind assignment at each seat should be unchanged.